The IP updater can crash when it is aborted while a lookup is in flight. Abort can clear the callback fields from another thread between the null check and the call, which raises a null reference. Completion and result callbacks should be invoked only when they are actually present.

Right now FinishUpdatingIP and ProcessFinishedUpdatingIP each check a delegate field (finishedUpdateAction or setIPAction) for null and then read the field a second time to call it. The async completion runs on a worker thread. Abort can set those fields to null in between, so the second read returns null and the call throws. A lock around every access would also work, but it is heavier than needed. Reading the field once with the null-conditional invoke closes the window, because the value that gets checked is the value that gets called. I'll add a comment on setIPAction explaining why the single read matters.

One edge case stays. A callback captured just before Abort clears the field can still run once after Abort. I should confirm that callers tolerate that. Other delegate invocations in this class probably need the same check. A test should clear the fields while a response is being processed and assert that no exception escapes.